In the network connection settings popup, clearing a text cell in the grid, such as a connection's Location, and then pressing Ok does not work. The empty cell makes the save fail, and nothing is written to NetworkConfiguration.xml. Users should be able to blank out an optional text field and have it stored as empty. Today an edit that should take effect is silently lost, and the other changes made in the same session are lost with it.

The existing test in this class drives the popup from ShowNetworkConnectionSettingsPopup, edits a cell through the UI and checks the stored Ip for the connection with Index 2. The failure I want to cover is the empty-text path. When a Location cell is cleared, the save on Ok rejects the blank value, and the file keeps nothing of the edit. The rejection probably comes from validation or conversion that treats an empty string as invalid instead of as a legitimate value. That still needs a look in the save code.

I am writing a regression test that follows the pattern of the existing one. An Application.Idle handler waits for a visible frmPopup and unhooks itself. It finds the UltraGrid and clicks the centre of the Location cell of row 1. If the cell enters edit mode, it sets EditingControl.Text to "" and records the result of EndEdit in a flag. Then it clicks cmdPositive. Asserting that flag guards against a false pass where the edit never happened. Removing the handler in a finally block keeps a failed run from leaking into later tests.

The test must pin down three things. The popup returns RetCodes.Ok. The cell edit actually committed. After reloading the file named by NetworkConfig's FullFileName, the Connection with Index 2 has a Location attribute equal to "". Casting a missing attribute gives null, which does not equal "", so the test requires the empty value to be written, not dropped.